When a project folder holds a text table whose header lists only some of the table's schema fields, the fields it leaves out are missing from the loaded data. Filtering on such a field then fails or matches nothing. An example is a Tags.txt with just TID and TagName, filtered on OutPutToIMD ">=0". A row fetched whole from the configuration service carries every schema field at its default. Text tables should behave the same way, so that a filter on an omitted field sees the schema default and the row is counted. The loader and filter entry points also need to be callable from the test project.

ReadTextTable builds a DataTable only from the fields named in the file's header. Each header field gets a column typed from the schema via GetAOLDataType and ColumnType. Each value field also gets a companion "…UserEntered" boolean column defaulting to false when the file lacks one. The later loop that fills the timestamp slots of arrChanged walks the same header list. So a schema field the header omits gets no column, no UserEntered flag and no changed slot. Anything downstream that asks for that field, such as a grid filter built over every field of the table, has nothing to work with. The comment above the method says as much: it flags only "the fields present".

The fix belongs in ReadTextTable, the one place every text table passes through on its way into ProjInfo. I won't patch the filter side. GetTextTableFlds gives me the schema field list. For each schema field the header lacks, I add a column of the schema type and set its DefaultValue from GetFldDefault. A null default becomes DBNull. Anything else goes through Convert.ChangeType to the column type with the invariant culture, because the stored default may be a different numeric type or a string. The schema list can come back null, so I guard that with an empty array.

Once the columns are complete, I collect every column name into arrAllFld. Both later loops then run over that list instead of arrFld. That way the UserEntered companions are created for the defaulted fields too, and their arrChanged slots get flagged. This matches a whole row from the service, where every field is present.

The UserEntered loop adds columns while it iterates, so I have to snapshot the names before that loop runs. The snapshot also excludes the UserEntered columns added inside it, which is what I want. Fields already in the header must not be added twice, hence the Contains check before adding. A default that cannot convert to the column type would throw. That probably only happens if the schema itself is inconsistent, so I'll watch for it but not handle it specially.

To test this from the test project, FilterIDs and LoadProjectFolder need to be public. The test writes a temporary folder containing Tags.txt with only TID and TagName and loads it without error. It then filters TAGS on OutPutToIMD ">=0" and expects the filter to succeed and return ID "1", relying on the schema default of 0.